On the Dokumente page, tapping "Info-PDF öffnen" does not open the info PDF. It should show the PDF stored under the phone's Download/Dateien folder as application/pdf. The page should stay usable afterwards, so the other buttons, such as "PDF im Browser", still work.

When a control is tapped, LayoutPage picks the action to run. If the current selection `auswahl` has a non-empty action, that action wins over the control's own `ctl.action`. The problem is that a page can carry its own `Auswahl`, handed on from the page before it, probably the menu entry that opened Dokumente. When that selection has an action, every button on the new page runs it instead of its own, so "Info-PDF öffnen" never does its job. I plan to keep the rule that an item selected on the page overrides the control. The page's own handed-on selection (`auswahl == this.Auswahl`) should not override it. I'd rather not clear `Auswahl` when it is handed on, because the next page probably still needs it for `Replace` placeholders.

The test goes into the Dokumente walk, right after the menu step. It taps "Info-PDF öffnen" and waits for the display output naming the file:// path under sdcard/Download/Dateien/info.pdf with the type application/pdf. It then waits until the page shows "[1] Knopf: Info-PDF öffnen" again. The existing "PDF im Browser" and Webseite steps that follow check that the other buttons still run their own actions.